In Getorders, the two fetched order batches are held in variables named for marketplaces (n11Data and ptData), but they are really waiting orders (status 2) and orders that failed earlier (status 6). The misleading names confuse anyone reading or maintaining the import. Names and the summary comment should say what each batch actually is.

Getorders makes two calls to DownloadJson against apiOrderUrl. Both use the same firma orders path and differ only in the final status segment, 2 or 6. The results are stored as n11Data and ptData and then passed to OrderIslem one after the other. The names suggest two marketplaces, and the summary speaks of "two order sources", yet nothing in the request separates platforms. The only difference is the status filter. That is misleading and could send someone hunting for platform-specific handling that does not exist.

I'm renaming the locals to bekleyenSiparisData and hataliSiparisData, since the surrounding code already uses Turkish identifiers like OrderIslem. I'm also rewriting the summary to say status 2 is waiting orders and status 6 is earlier failures. Behaviour stays the same: same URLs, same order of processing, and the finally still re-enables the timer. The variables are local, so nothing else needs updating. No new test is needed, though existing coverage of Getorders should still show both status batches processed in order.